On the MBS variable page, if I delete a variable (or several) and close the window before the server answers, the application can crash. The delete keeps running in the background, and when it finishes it tries to update a window that no longer exists. The add-variable dialog has the same problem when it is closed early. Closing a window while a request is still pending should be harmless: the request should still finish on the server, and nothing should try to update the closed window. Users close windows mid-operation all the time, so this should never bring the program down.

Single and batch deletes both start a new Thread. Inside it, the code calls this.ServerClient.CreateRequest(...).Request() and then goes back to the UI thread with this.Invoke to touch the grid and buttons. For a single delete, that re-enables addBtn and batchAddBtn when dataGridView.Rows.Count drops below 1000. For a batch delete, it removes the rows in rowList2 and then applies the same check. The single delete does all of this inside lock (locker), which is static and shared by every instance of the page, so Invoke runs while the lock is held.

The crash comes from Invoke on a form that has been closed while the request was pending. Invoke on a disposed control throws ObjectDisposedException, and once the window handle is gone it can throw InvalidOperationException. Either one is thrown on the worker thread, where nothing catches it, so it takes down the process. The other weak point is that this.ServerClient is read on the worker thread, possibly after the form is gone. It is probably not meant to be read after disposal, so I will capture it in a local, serverClient, on the UI thread before starting the thread and use only that inside the lambda.

I could check IsDisposed or IsHandleCreated before calling Invoke, but that is a race: the form can close between the check and the call. Catching the two exceptions around each Invoke is the only reliable guard. Swallowing them is correct, because a closed form has no grid or buttons left to update. BeginInvoke would not help either. It fails the same way when there is no handle, and it would stop the single-delete path from waiting for the UI update while it holds the lock, which its comment says it does on purpose. The catch sits inside the lock block, so the lock is released normally either way. The server request itself is left alone, so the delete still goes through even if the form is gone.

The batch path gets the same try/catch around its Invoke. The server call in that lambda still needs a look, to see whether it also reads this.ServerClient from the worker thread. The add dialog follows the same pattern: it captures serverClient and guards the Invoke that calls this.Close(). Its comment says ShieldEvent is cleared right after Start, which lets a second OK click start another addition while the first is pending. I will return instead of break after starting the thread so ShieldEvent stays set until the form closes.

A test should start a delete against a server stub that blocks, close the page, then release the stub. It should check that no exception escapes the worker thread and that the stub received the delete. A second test should do the same for a batch delete, and a third should confirm that a later single delete on another page instance can still take the lock. For the add dialog, a test should check that a second OK click while a request is pending sends nothing.